When the dropdown-style button control shows its active blue state, the button's caption text does not appear reliably: its foreground is set to a transparent color. In the second blue-state path, the pulldown arrow area also does not take the blue background. The caption should read as white on blue, with the arrow area matching.

In the blue/selected branch, the code sets pnlbtn's border and labButtonText's background to blueColor. It then sets labButtonText.ForeColor to TransparentColor, which probably leaves the label text invisible or drawn unpredictably against the blue. The same assignment appears in both places that apply the blue style: the one near the top and the one inside the later block whose comment talks about removing handlers before adding them. I am replacing it with whiteColor, which the code already uses for labFg, so the caption contrasts with the blue. I am not introducing a new color value.

The second branch also never sets labPulldown.BackColor, so the down-arrow image may sit on a leftover non-blue background. I am setting it to blueColor there. I am not touching the first branch's pulldown background and should check whether it already gets blue elsewhere. A visual check should confirm white caption text and a uniformly blue arrow area in both paths.